The no-opponent game doesn't behave consistently. The in-game screen hides the second player panel only for one level, and the result screens hide the opponent's scores for a different level. Solo play should hide the second player everywhere, and levels against a computer or a second person should show it.

Right now IngameUI hides `_panelController[1]` and clears the second board whenever `gameLevel` is `GameLevel.ONE`. That happens at setup and again in `changeGamemode`. The result panels use `GameLevel.NONE` as their "no opponent" marker. So the two screens disagree about which level means solo, and a level-one game hides player two in play but shows enemy totals at the end. The fix is to key both IngameUI checks on a single practice level, `GameLevel.PRACTICE`, which the result panels also switch to. I'm not making the panels check `ONE` instead, because the new level-select button assigns levels directly and practice is the one described as having no opponent.

Dual mode sets `EASY` and never `PRACTICE`, so the second player stays visible there. ScoreBoardController's COM/2P tag also changes to test `SINGLE`. The enum itself probably still needs `PRACTICE` added, and I need to check other uses of `ONE` and `NONE` elsewhere. A test should start practice and confirm panel 1 is inactive and enemy totals are hidden. It should then start dual and confirm both stay visible.